When an egg is tapped and its crack animation is running, the player can pick another egg slot and tap again during the one-second wait. When the wait ends, the first egg's result lands in the wrong place. The toy can appear in the newly chosen slot, or a different toy can be shown and marked found, instead of the toy drawn for the first egg appearing in its own slot. Each egg should reveal and record exactly the toy drawn for it, in the slot where it was chosen, whatever the player does meanwhile.

The coroutine Bekle waits one second before it finishes an egg. After the wait it hides Yumurta, plays the sound, and marks "Oyuncak" + rastgelesayi2 as found. It then swaps the sprite in EtraftakiYumurtalar[PlayerPrefs.GetInt("EtrafNo")] for oyuncaklar[rastgelesayi2] and resizes that slot to 150x150. Both the slot index and the toy index are read only after the yield. The comment assumes EtrafNo and rastgelesayi2 still hold the values from when this egg was chosen. If the player picks another slot, which probably goes through iki or similar, and taps again before the second is up, those shared fields are overwritten. The first egg's coroutine then writes into the wrong slot with the wrong toy and flags the wrong toy in PlayerPrefs.

The smallest fix is to copy both values into locals at the top of Bekle, before the yield, and use only those locals afterwards. That way each coroutine carries its own egg's slot and toy. I considered blocking input during the wait or cancelling the earlier coroutine. Either one changes gameplay and touches more code, and snapshotting is enough to make each egg finish its own work. The Sayac increment and the reset once it passes 247 stay as they are. That logic still reads the shared counter, which is fine because it only accumulates. The comments that say "rastgelesayi2 must still hold" need rewording to describe the locals instead.

A test should crack an egg in one slot, say 6, and record rastgelesayi2. It should then select another slot and tap before advancing time one second. After that it asserts three things: slot 6 shows oyuncaklar at the recorded index, the other slot still shows one of the RastgeleYumurtalar egg sprites, and the recorded toy's PlayerPrefs flag is 1.